In the watchtower navigator tab, changing the type or level filter does not reliably refresh the list. Items from the previous filter can stay on screen, and no new page is fetched. Also, destroying several items can remove the wrong entry or fail outright, because positions shift after earlier removals. Filter changes should show fresh results, and item removal should always drop the right item.

When the type selection changes, the handler resets `_selectedLevelIndex`, clears the page counter, rebinds and rebuilds the scroll, but it never asks for the first page under the new filter. The level handler is worse. It does not clear `_items`, does not request items, and does not call `_infiniteScroll.RebuildContent()`, so stale entries stay. I'll call `RequestNextItems()` after `ClearPageCounter()` in both handlers. In the level handler I'll also clear `_items` first and rebuild the content, so it matches the type path. Whether the type path clears `_items` somewhere above what I'm touching still needs a look.

The destroy callback captures `index` when the item is built and later calls `RemoveAt(index)`. Once an earlier item has been removed, that index points at a neighbour or past the end. I could shift the captured indices on every removal, but that is fragile. Instead I'll capture the item's data and find it with `_items.IndexOf` at removal time, returning early if it is already gone. The visible-index check then uses the current position. Tests should destroy two items in order and check that both, and only those, are removed. They should also check that changing the level clears and refetches the list.